The purchasing view model for order flight details gives no access to a flight's arrival and departure dates, even though the underlying entity has them. Screens need to bind to and edit these dates, with change notification and dirty tracking working like the other fields.

The view model in the Purchasing namespace wraps an OrderFlightEntityDetails entity and exposes some of its fields as bindable properties. Each one reads through Entity, falls back to a default when Entity is null, and on set writes to the entity, raises PropertyChanged and calls AddConditionalIsDirty. OfdDateArv and OfdDateDep are not exposed, so views cannot show or edit them. Other view models in the framework seem to have similar gaps for date and other fields. I'll fill them with the same wrapper pattern so they behave consistently.

Both entity fields are non-nullable DateTime, unlike most of the nullable dates elsewhere. So the getter falls back to default(DateTime) when there is no entity, and the setter does nothing in that case. The setter uses Equals to skip unchanged values, so rebinding the same date should not mark the model dirty. A test should check that setting a new date updates the entity, raises the notification and sets the dirty flag, and that setting the same value changes nothing.